BuildVerification has no test for the normal case, when valid modules are handed to it. We need one that fixes which modules it keeps for the second CPU, that the error module always ends the list, and that uploads are allowed until blocked. Without it, regressions in the verification build would go unnoticed.

The BuildVerification tests in this class cover rejecting a repeated module number with the embedded error text, but nothing covers a build that should succeed. BuildMain is getting a similar happy-path test in another file, which checks the project fingerprint, the presence of module 105, and the upload gate. I want the same level of coverage for the verification build, centred on what makes it different: every module it produces runs on CPU2 and not CPU1.

I will feed it a PAP module with number 118 and value 0x1F, a plain module with number 113, and the data set module from the project helper. The test asserts that the resulting module numbers are exactly 118, 116 and 105, in that order. That pins down both filtering and ordering. I am not fully sure which input becomes 116. Probably the data set module is numbered 116 and the plain 113 is dropped, but the exact sequence check covers it either way. The test also asserts that every module has CPU2 set and CPU1 clear, and that the last one is an ErrorModule. Finally, CanUpload should start true and become false after BlockUpload.